In the sync status label handler, the status text is built in a local variable named just `c`, which says nothing about what it holds. Anyone reading or changing that handler has to trace it to see that it is the label text. The variable should have a descriptive name. What the label shows must not change.

The handler subscribes to "SyncLog" through MessagingCenter. It sets a local `c` to AppResources.Connected or AppResources.NotConnected, depending on isConnectedToInternet, and sets the label colour to match. When connected, it appends "( " + result.SyncMessage + " )"; in either case it assigns the result to lbl.Text. The single-letter name hides that this string is the label's status text. I am renaming it to statusText. This is a rename only: the branches, the colours and the concatenation stay exactly as they are. I am leaving the odd indentation of the TextColor lines and the later five-second reset alone so the change stays limited to the name.

The same cleanup goes to other spots with vague names. `x` becomes offlineDb, `_object` becomes `_instance` in AtlasOfflineDB, and `obj` becomes mixin in the tap-lock extensions. I am also dropping the redundant `(object)` casts on the GetValue getters. None of this changes behaviour. A build check plus a quick look that the label still reads, for example, "Connected( message )" is enough.